Under Mono, clicking Print in the table print preview still sends nothing to the printer. The existing hook calls Print on the previewed document, yet no job arrives. Pressing Print in the preview should print the table rows to the printer, as it does on Windows.

Today Initialize finds the ToolBar in mo_MsgPreview under Mono and adds a ButtonClick handler. When the clicked button is bar.Buttons(0), the handler calls mo_MsgPreview.Document.Print(). The cause is that Mono's preview probably leaves its own preview controller set as the document's PrintController after it renders the pages. Calling Print() again then only renders into that preview controller, so no job reaches the printer. I can fix this inside the handler by setting a new StandardPrintController on the document just before Print(). I don't want to reset the controller anywhere else, because the preview must keep its own controller while it shows pages. The handler also grows beyond one line, so I'm rewriting it as a multi-line lambda that exits early when the button isn't the first one.

A test should open the preview from the main form's twelfth button with one data row. It should raise ToolBar.OnButtonClick for the first button and assert that a job reaches the stub printer file. That needs AssertPrinted to move from PrintTests into the shared TestUi module so the main-form tests can use it.